When this XLSX element reader reads an element that has attributes, the attributes' names and values are not recorded. Something else gets recorded in their place. Every attribute on the element should be learnt with its own name and value, so that element data is complete.

Inside `GetElementData`, once `reader.HasAttributes` is true, the code calls `LearnAttribute(reader.Name, reader.Value)` a single time. It does this while the reader is still on the element itself, not on an attribute. So what gets passed is the element's name and the element node's value, and none of the real attributes are learnt. `iMax` is set from `AttributeCount` but never used, which points at the intended shape. I'll loop `i` from 0 while below `iMax`, call `MoveToAttribute(i)`, and learn each Name/Value pair. I prefer the index loop over a `MoveToNextAttribute` loop because the count is already at hand. The existing `MoveToElement` call afterwards returns the reader to the element. That matters because the `IsEmptyElement` check after it has to see the element, not the last attribute. I'll also update the summary comment so it describes per-attribute learning.

A test should feed an element with several attributes and check that each is learnt once, with its correct name and value. It should also check that an empty element that has attributes is still treated as empty.